The children form's immunisations grid looks up its status column under the key "ImmStatus". The status drop-down therefore doesn't get its blank / "Yes" / "N/A" choices, and the form can fail on load. Users need those three choices in the immunisation status column.

On load, frmChildren clears and fills the ValueList of gdxImmunisations' status column. It asks RootTable.Columns for the key "ImmStatus". The column the grid actually carries is probably keyed "ImmunisationStatus", so the lookup finds nothing. Either the form throws on load or the drop-down ends up with no choices. The likely cause is that the grid's layout and the code drifted apart. Other forms look the same way, for example "Bonds" versus "Bond" and ValueLists that exist only in the designer.

I'll reference the column by its real key in all four calls. Renaming the column to match the old key would break anything else that reads it under its current name. The entries stay as they are: " ", "Yes" and "N/A". I still need to check that the saving code and any queries use "ImmunisationStatus". A test should open the form and confirm that the column's list has exactly those three entries.